The data-access code has misleading and inconsistent local names. In the treatment report builder, the variable that holds the patient's computed or stated age is called DOB, and the day count is PascalCase like a property. Readers easily mistake the age value for a date of birth. The names should match what the values hold and follow camelCase for locals. The rendered report must stay exactly the same.

Right now the report builder declares a string named DOB. It fills that string with either the whole-year age worked out from treatment.Patient.DOB, or the stated treatment.Patient.Age, and then passes it to Encode in the "Patient Age" cell. So DOB holds an age, not a date, and it sits right beside the real Patient.DOB property. That makes the branch hard to follow. I'm renaming it to age and TotalDays to totalDays. I'm also updating the comment that refers to the cast so it names the new variable. The logic stays as it is: a stated Age still takes precedence, DateTime.MinValue still means the DOB is unset, and the cast still happens before the division, so 3652.9 days still gives 10. Changing any of that would change what the report prints. This is purely a naming fix.

The same cleanup goes across the other data-access classes. TempPrescription, TempDisease and TempMedication become collection names. PDCollection becomes MessageCollection. Parameters such as gUID and the misnamed schedule in SaveBillingInfo get proper names. One redundant duplicated null check on max_id also goes away. Renaming a parameter can break any caller that uses named arguments, so those are probably worth a search. A test should show that the age cell renders identically for a stated Age, for a DOB-only patient, and for a patient with neither.